When a directory is copied with overwrite turned off, files that already exist in the destination, including those in subdirectories, still get replaced. The verification setting is also dropped for the nested copies. A directory copy should respect the caller's overwrite and verify choices at every level, so existing files are left alone when asked.

Inside the directory copy, each file and each subdirectory gets its own new CopyHandler, and those calls hard-code true for overwrite and false for verify. The handler's own Overwrite and VerifyCopy settings therefore stop at the top level. Whatever the caller asked for, every nested file is copied with overwrite on and no verification, so existing destination files are replaced. The fix is to pass Overwrite and VerifyCopy into both the per-file handler and the recursive subdirectory handler. Because the setting then travels down through each recursion, it holds at any depth.

A test should copy with overwrite false into a destination that already holds files at the top level and in a subfolder. It should check that TryCopyDirectory(true) still returns true and that both existing files keep their old contents. The verify path probably deserves a similar check.